The error handler that reports API failures casts the caught exception to ApiUnauthorizedException or ApiException before sending it to crash reporting, though reporting takes any exception. This redundant code clutters the handler and could itself fail while handling an error. It should report the original exception directly, with no change in behaviour or in what is tracked.

In the switch on buttonType, case 1 casts exception to ApiUnauthorizedException into a local, and case 2 casts it to ApiException. Each local exists only to be passed to Crashes.TrackError together with a dictionary holding the "User" id. TrackError takes a plain exception, so the casts add nothing: the same object reaches crash reporting either way. They also tie correctness to buttonType agreeing exactly with the runtime type. If that mapping ever drifts, the cast throws InvalidCastException inside the error path, and the unauthorized logout alert or service error alert never appears. I'll pass exception straight through and drop both locals. The dictionaries, the alerts and the rest of each case stay as they are.

This is part of a wider cleanup of unused locals and needless casts in other files, such as unused official and organization ids, the `? true : false` on RecurringFlag, and Convert.ToInt32 on a location id. None of these should change behaviour. A test should check that for each buttonType the same exception instance and "User" property reach TrackError, and that the matching alert still shows.